When a basement estimate line is expanded and the equipment block in the estimate sheet is already filled right up to the closing row, the mirrored line lands in the wrong place and can overwrite existing content. It should go after the last line, above the Gtc closing row, and leave earlier links such as HM 1's equipment header intact.

Right now the code finds the last estimate row with `Cells[lastRow3,4].End[xlUp]`, starting at the closing row itself. It inserts a row only when `o1 == lastRow3-1`. When the block is full, so that the row just above the closing row holds data, the upward search from the closing row probably stops at the wrong row, depending on whether column D of the closing row is filled. Then the equality test misses, nothing is inserted, and the new link is written over an existing row. I'll start the search one row lower, at `lastRow3+1`, so the closing row and the row above it are both considered. I'll relax the check to `o1 >= lastRow3-1` so a row is inserted whether the last filled row is the one before the closing row or the closing row itself. I'll also update the comment to match.

For the test I'll extend the existing scenario. I'll fill D19 with "Máy bơm" so the block is full, select D13 and click `btn_hamMoRong` again. The test then asserts three things: D17 still holds "=D12", so HM 1's header link survives; D20 links to '2.XDTB'!D13; and A21 reads "Gtc", so the closing row was pushed down and not overwritten. It also checks that no extra dialog appears.